The quest log script is hard to read. Every GUI rectangle in it is wrapped in layers of explicit float casts and extra parentheses, so it is hard to see where the close button, scroll view, boxes and labels actually sit. The temporary list built when the log is sorted has an unclear name, `quests2`. I want this cleaned up so the layout and the sorting can be read at a glance and safely maintained. The window must look and behave exactly as it does now: same positions and sizes at every resolution, same quest order.

At present, `Start` and `DoRes` build `QuestRect` as a `UnityEngine.Rect` whose four arguments are each cast to float. The integer arithmetic sits inside the casts, for example `(float)((Screen.width - (Screen.width / 20)))`. `QuestWindow` does the same for the close button, the scroll view and its content rect, the per-quest box, the reward, description and status labels, and the "Quests completed" label. Constants such as 660 and 25 get the same treatment. The casts add nothing. `Rect` takes floats, and C# converts an int argument to float implicitly, so all that clutter only hides the geometry.

The one thing I have to protect is where integer division happens. In the current code every cast wraps an already-finished integer expression. So `Screen.width / 20`, `Screen.width / 40`, `Screen.width / 10`, `Screen.width / 5` and `Screen.width / 25` are all truncating int divisions, and only the result becomes a float. If I drop the casts and leave the expressions as pure int arithmetic, the implicit conversion happens at the same point and the values stay identical. What I must not do is move a cast inward or turn a divisor into a float literal in those places. That would switch them to fractional division and shift the layout by fractions of a pixel. `Screen.width / 25 + 120` and `5 + 120 * quests.Count` follow the same logic.

The quest box is different. It already divides a float screen width by `(float)26.66` and `(float)1.21`. There I can write `Screen.width / 26.66f` and `Screen.width / 1.21f`. The int operand is promoted to float, so this is still float division. The literal changes from a double cast to float into a float literal, which should give the same float value, though it is worth confirming when the window is checked. Calls that go through `UnityRuntimeServices.Invoke` with an object array just receive a boxed `Rect`, so simplifying the constructor inside them does not change how they dispatch.

In `Ready`, the temporary array is built in three passes. The first takes main quests. The second takes quests that are neither complete nor main. The third takes complete non-main quests. The result is then assigned back to `quests`. I am renaming `quests2` to `sortedQuests` because that is what it holds. The three conditions, their order, the `yield return null` and the later `canQuit = true` all stay as they are. I considered replacing the three loops with a single sort, but that would change behaviour risk for no readability gain in a cleanup task, so I am only renaming.

The same style of cleanup applies elsewhere in the project. `Menu2` has `(float)` casts around `guiButtonLenght` and `30` in its button rects. `DayNight` casts random ints to float when it sets cloud scale and velocity, and it declares `Light l = null` before assigning it. I am tidying those the same way so the codebase is consistent. Each still needs the same check that no division or multiplication changes from int to float.

For verification, the key check is that each rectangle gets the same numbers as before. A test or manual check at a few screen widths, including ones not divisible by 20, 25 or 40, should compare positions and sizes of the scroll view, boxes and labels. For the sort, a list with a mix of main, incomplete and complete quests should come out of `Ready` as main quests first, then incomplete non-main, then complete non-main, with relative order kept inside each group.